Importing a well spreadsheet into the wells tools only works when an OLE DB Excel provider is installed on the machine. This file opens the sheet through a provider connection and builds SQL from the sheet name. On machines without that provider, the import and field validation fail. The tools should read .xlsx well files with no external driver. Column names, column types and row data should stay as users expect. Cleaning up the section polygon after each row should also not fail when the shape is not a COM object.

Right now this file reads the well file in two ways, both through OLE DB. The field checks and the attribute-name map call ExcelUtil.GetExcelSheetFields with ref arrays. The main processing loop opens its own OleDbConnection from ExcelUtil.GetConnectionStringForXLSFile. It then runs "SELECT * FROM [sheet]" with any "]" in the name doubled, and loads the whole reader into a DataTable. Both paths depend on the provider being present. The second path also keeps a raw connection that this method manages by hand. Any later use or close of xlsConn in this method needs a look, because that variable goes away.

ExcelUtil is being rewritten on top of ClosedXML. It exposes a whole-sheet loader that returns a DataTable, and GetExcelSheetFields is built on that same loader with out parameters. So this file should stop building its own connection and call the shared loader with txtWellFile.Text and ExcelSheet. I could keep a local query with the sheet-name escaping, but that would leave the provider dependency and a second reader whose column typing differs from the field check. One loader means the field names the checks see are exactly the columns the loop reads. The sheet is still loaded fully into memory before any row is processed. The ref-to-out switch at each GetExcelSheetFields call is mechanical. The existing null initialisations can stay. The other form that loads well files needs the same swap.

Edge cases need care. ClosedXML looks a sheet up by its plain name, so I need to check where ExcelSheet comes from. A name carrying an OLE DB-style "$" suffix would no longer match. Names with spaces or "]" need no escaping now. Column types change meaning. A column counts as number, date or boolean only if every filled cell is that kind. Otherwise it holds formatted text, and empty cells are DBNull. Conversions later in the loop should cope with strings where doubles used to appear. A blank header becomes F plus its position. Duplicate header names would probably make DataTable reject the column, which is worth checking. Separately, the release of polygon at the end of each row calls Marshal.ReleaseComObject unconditionally. That call throws ArgumentException for an object that is not a COM object. I guard it with Marshal.IsComObject and still null the reference. The other tools get the same guard.

Tests should cover a sheet with a header row, a blank header (F<n>), and a mixed-type column (text), with empty cells coming back as DBNull. They should cover a sheet name with spaces or "]". They should check that GetExcelSheetFields names and types agree with the loaded table. Row processing should also run to completion when the section shape is a plain managed object.